In the solar system scene, spawned dust and comets don't respond to the Sun. They don't orbit it, don't attract each other, and never join up or carry population. The scene should build a Sun and particle prefabs that take part in gravity and joining, so spawned particles actually go round the Sun.

The scene builder gives the Sun a Rigidbody with mass 1.5E13 and a SphereCollider, and nothing else. The Prefab helper that makes Dust and Commet gives each a scale, a collider, a renderer and a Rigidbody. With nothing applying forces, a spawned particle just flies off in a straight line. It never joins another particle either, so none of the population or join behaviour has a place to live. I'll attach Magnetic to the Sun and to each prefab so they all pull on every other body. I'll also attach JoinTogether to the prefabs, since population and merging belong to particles and not to the Sun. Magnetic's G of 1E-10 is chosen together with the Sun's mass. I'll note that beside the mass so nobody changes one without the other.

Tests should pin down a few things. A particle at rest 20 units out should gain the expected inward velocity after one frame. Touching particles should merge their mass and population. A particle near the Sun should be swallowed.